The chassis driver has no way to halt the robot on demand. While joystick or motion-controller commands keep arriving, the driver always forwards them to the chassis encoder, so there is nothing an operator or supervising graph can do to stop motion. I want an emergency-stop input on the driver that, once asserted, stops any further motion commands from reaching the chassis, even while joystick frames keep coming.

Right now the driver's command path ends with cmdSwitcher.Output wired straight into ctrlEncoder.InputCtrlCmd. The SpdtSwitch chooses between the joystick path and motionController.OutputCtrlCmd, depending on cmdConnectMonitor's connect signal. Whatever it chooses always reaches the encoder, so the driver has no single point where commands can be cut. The cut belongs at the last stage before the encoder. Putting it there covers every upstream source at once: joystick, target motion, and whatever the selector picks. Placing it inside either controller would leave the other path open. A normally-closed switch fits: it passes commands by default, and asserting its signal opens it. I insert it between cmdSwitcher.Output and ctrlEncoder.InputCtrlCmd, expose its InputSignal as InputEmergencyStop next to InputJoystickControl and InputTargetMotion, and add it with base.Add like the other components. Without that registration it probably would not be enabled with the rest of the graph.

I still need to check the NCSwitch semantics, in particular that writing true opens it and that it does not latch unexpectedly. A test should run the Wellanix example and wait for motion and battery output. It then writes true to InputEmergencyStop and listens on the simulator's diff-motion output while joystick frames continue. After a short grace period, no commands should arrive at all. The grace period allows for frames already in flight.